Cancelling a negotiation goes wrong when the negotiation has reused the original receivable as its single new instalment. In that case the cancellation reopens the receivable and then cancels it as one of the negotiation's instalments. The customer's original debt ends up cancelled with the cancellation reason, and nothing is left to collect. After cancelling, that receivable should stay open as the original debt. The usual guards should still apply: if it was paid or otherwise changed since the negotiation, the cancellation must still be refused.

Today `Cancelar` marks the negotiation as cancelled and then runs two loops. The first walks `NegociacaoConta` and sets every original receivable back to `ContaSituacao.Aberto`. The second walks `NegociacaoNovaConta` and rejects the action if any new instalment is paid, cancelled, reversed, negotiated or partly paid. Otherwise it sets that instalment's `Conta` to `Cancelado` and records `CanceladoMotivo`. When one `Conta` is both an original and the reused single new instalment, it passes through both loops. It is reopened first, then cancelled, so the original debt disappears.

I want the reused receivable to be recognised in both places by comparing `ContaID` across the two collections. In the reopen loop, I skip any original receivable that also appears among the new instalments. It is already open, and forcing it to `Aberto` would hide a payment or other change made since the negotiation. The instalment checks then read its real situation and throw if needed. In the cancel step, I cancel an instalment only when its `ContaID` is not among the originals, so the reused one keeps its situation and has no reason written. The cheque handling that follows is left as it is. I prefer these two narrow guards to special-casing "one original, one instalment" by count. They key on the actual shared identity, which is what causes the double treatment, and they leave ordinary negotiations untouched. The comment above the reopen loop also needs a note on why the reused receivable is skipped.

There are edge cases to keep in mind. Both checks use `All(... != ...)`, so they are true when nothing is shared, and normal negotiations behave exactly as before. If the reused receivable was paid after the negotiation, the existing checks should still reject the cancellation, and since nothing is saved before `SaveChanges`, nothing changes. How `Salvar` decides to reuse the receivable probably depends on matching value and count, and I should confirm that in `Salvar`.

For the test, I set up one open receivable of 100 and negotiate it into one new instalment of 100. I save it in one context and cancel it in a fresh one, so the entities load from the database. Then I assert, reading with `AsNoTracking`, that the receivable's `Situacao` is `Aberto`.